Calling RevolveOptions.CheckRevolveCurve cannot do anything useful today, because its result class, RevolveOptionsCheckRevolveCurveOut, has no way to run the native check and fill in its closed, end-points-on-axis and planar flags. A caller should get those three flags for an entity and axis. If the engine rejects the curve, the caller should get an exception.

CheckRevolveCurve builds its result by constructing RevolveOptionsCheckRevolveCurveOut from the options, the entity, the axis point, the axis direction and the display flag. The comment there says the check runs in that constructor. RevolveOptionsCheckRevolveCurveOut has no constructor taking those arguments, so the call has nothing to bind to. The result type's internal fields m_closed, m_endPointsOnAxis and m_planar are therefore never filled from the engine. I'm giving it an internal unsafe constructor that calls Module1.RevolveOptionsCheckRevolveCurve with the two native pointers and writes the flags through out parameters. Any result other than eOk becomes a NordaRia.Runtime.Exception carrying the matching ErrorStatus. This mirrors the sweep and loft result constructors, so the three checks behave the same way.

The constructor needs Point3d and Vector3d, so the file must import NordaRia.Geometry. The Module1 entry point's signature probably still needs a check. A test should pin two things: the three flags come back through the returned object, and a failing result raises the exception instead of returning default flags.